Visit notification e-mails fail when the operator is the local login, because that account has no e-mail address to send from. Those mails should go out from the company's configured address instead. Also, an unset SMTP port in the mail settings should load as empty rather than as a number.

Today the notification builds the sender with `new MailAddress(op.emailid)`. For the local login `op.emailid` is empty, and `MailAddress` probably throws on an empty string, so the host never hears about the visit. The company's address is already kept in configuration under "companymailid" in the "ci" section. So when `op.emailid` is null or empty, I use that value, and otherwise I keep the operator's address. I prefer this to requiring every operator to have an address, because the local login has no profile where one could be entered. If "companymailid" is itself blank, `MailAddress` will still fail; that case needs a look.

In the settings load, `smtpport` is read with `GetConfValue<int>`. A missing port then probably becomes 0 or a failure. Reading it as `int?` lets "not set" stay distinct, although the `smtpport` property's type and `Save` still need checking. Tests should pin down three things. An operator with an empty `emailid` sends from the company address. An operator with an address keeps it. An absent port loads as null.